When a clone job writes files and directories into the destination VHD, failures are hidden. The wrappers around hard-link creation, directory creation, attributes, reparse points, security and standard information log an error and then carry on. UploadFiles and UploadDisks report "OK" even after they catch an exception. So a partial or broken copy looks like a success to the caller, and the client keeps sending batches. When one of these steps throws, the VHD can also stay open. Errors should reach the caller, the VHD should always be closed, and the upload calls should report failure.

Today each helper that touches the destination NTFS volume (CreateHardLink, CreateDirectory, SetAttributes, SetReparsePoint, SetSecurity, SetFileStandardInformation, and the one that takes an fdi) catches every exception, logs it through LogHelper.Error, and returns normally. The code above them cannot tell that anything went wrong. UploadFiles and UploadDisks each have an outer catch that logs "UploadFiles EX" or "UploadDisks EX" and then falls through to the success return. So even an exception that gets that far ends up as a success reply. On the client side, the batch-flush code calls client.UploadDisks(batch), ignores what it returns, adds batchBytes to sentBytes, and clears the batch.

The root cause is that errors get eaten at the lowest level. My fix is to keep the log line in each wrapper, so the context about which path failed is still there, and replace the early return with a bare rethrow. The bare form keeps the original stack trace. I considered returning a bool from each wrapper instead. But that means threading checks through every call site, and the outer catch blocks in the upload methods already exist to handle a propagated exception. Letting it propagate is the smaller change and fits the existing structure.

Once the wrappers throw, the directory-copy routine that opens a NtfsFileSystem on phyVols[0] becomes a leak. It calls closeVhd(ji.filepath) only at the end of the straight-line path, so an exception from CreateHardLink or CreateDirectory would skip it. I will wrap the body in try/finally so closeVhd always runs. SetShortName keeps its own catch that only logs a warning, since a failed short name is not fatal. The routine that fixes the BCD file and removes the AWS PV driver has the same shape: if Fix_BCD_File or RemoveAWSPVDriver throws, the VHD stays open. It gets the same try/finally. A side effect is that ji.Status is set to JS_CLONE_FINISH only when both steps succeed, which is the right outcome.

Then the upload entry points need to say what happened. In their catch blocks I will return "ERROR" after logging instead of falling through to the success return. The client must act on that. Where it flushes a disk batch, it should throw if UploadDisks returns anything other than "OK". That way sentBytes is not advanced and the batch is not cleared for data that never arrived. Other callers of UploadFiles probably need the same check, and that still needs a look.

There is an edge case in the directory routine. _uniqueFiles is updated only after creation succeeds, so a failed CreateDirectory leaves no stale entry for the fileId. If the failure comes later, in SetFileStandardInformation, the entry may already be recorded even though the call failed. That is acceptable, because the whole upload now fails anyway. I also need to check that closeVhd tolerates being called on a path where setup partly failed, since it now runs on more paths.

Tests should check four things. A forced failure in CreateDirectory or CreateHardLink reaches the caller, and closeVhd is still called. UploadDisks and UploadFiles return "ERROR" when an inner step throws and "OK" otherwise. The BCD fix leaves the job status unchanged and still closes the VHD when Fix_BCD_File throws. On the client, a non-"OK" UploadDisks reply raises an exception and leaves sentBytes and the batch untouched.